Puzzle pieces in the tray can't be picked up and dropped, and the split `PanelScript` class doesn't build. Pressing a piece should lift and enlarge it. Releasing should place it on the board or send it back. Game over should be checked after every release.

`PanelScript` is spread over several partial files. Its class header lists IEndDragHandler, IPointerDownHandler and IPointerUpHandler, but this file only has an empty `OnBeginDrag`, so those handlers have no bodies. Fields are also declared more than once across the parts: `fixPos` appears in two files, `img` and `originalImg` in two, and `temp` elsewhere. I'm keeping one declaration of each per class. `fixPos` and `originalImg` stay here. `img` goes from both places; I still need to check that nothing reads it. I also need to confirm `temp` remains declared in exactly one part.

I'm putting the drop logic in `OnPointerUp`, not `OnEndDrag`. Unity calls `OnPointerUp` on every release but calls `OnEndDrag` only after an actual drag, so a plain tap would otherwise leave the piece enlarged and stranded. `OnEndDrag` stays as an empty body to satisfy the interface.

`OnPointerDown` saves the tray position in `fixPos` and grows the x and y scale by .5. It also sets `temp` to 100, meaning off the board, so a release with no drag falls back to the tray. I still need to check that `ShapeFill` treats 100 that way and that `GoToIntialPosition` undoes the scale. After `ShapeFill`, `cs.GameOver()` runs.

A test should cover three cases. A tap-release must restore the position and scale. A drag onto a valid cell must fill it. `GameOver` must run on every release.